The grip planner gives a wrong A angle when the tool axis at a point is nearly vertical. In that case the heading is undefined and C1 is already forced to 0, but A is still measured in a plane that has no valid second axis, so the tilt is meaningless. Separately, the planner's grip point lists keep accumulating across re-solves. Each solve should produce a correct tilt and start from clean state.

In the planner loop, A comes from Vector3d.VectorAngle(d2Plane.XAxis, p.ZAxis, d2Plane) and C1 from the projected vector dp2. When dp2.Length is below 0.001, the heading is undefined and C1 is set to 0. That branch leaves A alone, yet d2Plane has no usable second axis in that case, so the signed angle within it is not reliable. I'll widen that branch into a block that also sets A = Vector3d.VectorAngle(angle, p.ZAxis), the unsigned angle between the tool axis and vertical. That is the only meaningful tilt once the heading is gone, and it matches what the sibling components do in their own degenerate branches. I'll keep the 0.001 threshold as it is. The rotA and rotC1 transforms below then use the corrected values. I should update the comment so it explains why A is recomputed.

The fields gripClose_pts and gripOpen_pts live on the instance and are never cleared, so they grow with every solve. Clearing them inside SolveInstance would wipe them once per data iteration. So I'll override BeforeSolveInstance, which probably runs once per full solve, and fix the doc comment to match. A test should cover a near-vertical target, where C1 is 0 and A equals the tilt from vertical. It should also check that solving twice does not accumulate grip points.